The snapshot-saving code holds the captured image in a local variable named `size`, even though the variable is the snapshot bitmap itself. It is cropped to the platen's editable area and then saved as snapshot.jpg. The misleading name makes the cropping branches (16x18 and 16x21) harder to follow and invites mistakes when someone edits them. Related cleanups elsewhere fix a misspelled "blank" error code and a capitalized local in a help handler. The wanted outcome is clearer names with no change in what gets cropped, saved or disposed.

In the snapshot path, the code casts `backData.ResultImage` to a `Bitmap` and stores it in a local called `size`. Depending on the branch, it reassigns that local to a `Clone` of a `RectangleF` scaled by `ppiRatio`. The 16x18 branches, including the `PrinterType.GR_1` case, use `EditablePageAreaOffset_16_X_18`/`EditablePageArea_16_X_18`, and the final else uses the 16x21 equivalents. The code then saves the result to `Path.Combine(filePath, "snapshot.jpg")`, disposes it and disposes `backData.ResultImage`. Nothing about that logic is wrong for this task. The name is simply wrong: `size` reads like a dimension, not an image, so a reader has to trace the cast to understand what is being cloned and saved.

I'm renaming the local to `snapshot` at its declaration, at every `Clone` reassignment and at the `Save`/`Dispose` calls. I'm keeping it a pure rename rather than restructuring the branches, because the goal is readability with identical behaviour. I'm leaving the existing disposal pattern exactly as it is. Each clone overwrites the reference, and the original is still released through the trailing `backData.ResultImage.Dispose()`. Reworking that would be a separate change with its own risk. The comment about `Clone` throwing when the scaled rectangle falls outside the image, which then lands in the general handler as -2001, stays accurate and untouched.

The same cleanup renames `ERR_NAME_BRANC` to `ERR_NAME_BLANK` in the template-creation form, keeping the value -2. That means every use has to be updated: the two return sites, the `switch` case and the doc comments. It also renames the `Help` local in `ButtonHelp_Click` to `help`. I still need to look for any other references to the old constant across the project before building. Since behaviour should not change, a test only needs to confirm that snapshot.jpg is still written with the same crop for each printer type. It should also confirm that an empty template name still yields -2 and the "Enter a template name" warning.